Several input dialogs in the settings screens misbehave. In the web port dialog, typing a sixth digit does not reliably discard the digit just typed. Depending on where the cursor is, a different digit is dropped, or none is when the cursor is at the end. The e-mail address field does not act like a proper text field with an e-mail keyboard. The input rows in the port, save-folder, mail and header-line dialogs do not get the full-width, wrap-content layout they are meant to have. The port field should reject the extra keystroke, the mail field should offer normal e-mail text entry, and the input areas should lay out as intended.

Each of these dialog builders creates a container called `layout_eingabe`. It sets orientation, padding and gravity on it, then assigns a `ViewGroup.LayoutParams` with `FillParent` width and `WrapContent` height. That assignment goes to `layout`, not `layout_eingabe`. The input container never gets the width and height that were obviously meant for it, and `layout` has its own parameters replaced as a side effect. The same line was copied into the port, save-folder, mail and header-line dialogs, so all four need the same fix. I'm pointing the assignment at `layout_eingabe` rather than removing it, because the surrounding lines clearly configure that container. I'd still check visually that each dialog now sizes its row as intended.

The port number check runs when `webPortNr.Text` is longer than 5 characters. It reads `SelectionStart` into `p` and, if `p` is less than the text length, removes the character at index `p`. After a keystroke the cursor sits just after the new character. So this removes the character to the right of the cursor, which is an old digit. When the cursor is at the end, nothing is removed at all and the field keeps six characters. The fix is to remove the character before the cursor, guarded by `p > 0`, and to decrement `p` so the cursor lands where it was before the keystroke. The existing follow-up stays: `p` is reset to 0 when it is 5 or more, then `SetSelection(p)` is applied. After one removal the text is back to 5 characters, so setting `Text` again from within the check does not cause further trimming.

The mail field sets `InputType` to `TextVariationEmailAddress` alone. A variation flag only means something combined with a class. Without `ClassText` the field does not get ordinary text input with the e-mail keyboard. Adding `ClassText` follows the pattern `saveOrdner` already uses with `InputTypes.ClassText`.

For edge cases in the port field, I'm thinking of a cursor in the middle, a cursor at the end, and a cursor right after the first character. In that last case the removal happens at index 0 and `p` becomes 0. The guard is on `p > 0` before decrementing, so `Remove` always gets a valid index. The case where `p` is 0 and the text is still too long probably only comes from programmatic changes or pasting. It still needs a look, since nothing is removed then.

Tests should pin down the port behaviour. With "12345" and the cursor at the end, typing "6" should leave "12345". With the cursor after "12", typing "9" should leave "12345" with the cursor back after "12". The mail field should report `ClassText` with the e-mail variation. In each of the four dialogs, the input container should carry `FillParent` width and `WrapContent` height.